The offline sync code in the metadata event handling no longer matches the shared libraries it builds against. It refers to an enum member and a log level that those libraries probably no longer provide, and it carries using directives for namespaces it probably no longer needs. The project needs to compile cleanly again against the current common, data and logging APIs, with no change in behaviour.

In the event-queue processing, when the queue is not empty and resetStartupSyncWhenCompleted is set, the code calls Status.Reset(false, SyncProcess.StartupSync). In the delete handling, it logs with LogLevel.Warn when the metadata for the path cannot be found. Related offline files move to LogLevel.Warning, WarningEnum.ElementInUse, ConnectionType.OFFLINE and similar names, so these are probably renames in the shared assemblies. Warn becomes Warning, the same move those files make. For the reset, I need the SyncProcess member that covers the local database/startup pass. LocalDBSync looks like that member, but I still need to check its meaning, so that Reset clears the same status flag the startup path sets. A wrong member would compile and then quietly leave the startup status stuck.

The file also imports ComObject, Database.Model, Offline.Database, Offline.Dtos and Execution.SharedObject. MetaData and DBHelper are still used, so before dropping those imports I have to confirm where those types now resolve. Otherwise removing the directives just produces new errors. A test should check that processing with events still queued and the reset flag set clears the startup sync status and raises OnStatusChanged. It should also check that a delete event for a path with no metadata returns false and logs a warning.